The version-check code that parses the server's pipe-separated response uses cryptic local names like `_v` and `_a`. That makes it hard to see which value is the first line and which is the split field array, or why index 0 is skipped. Give these locals descriptive names. The parsing and returned values must not change at all.

When the response succeeds, the method sets "online" to true and trims `response.Value1`. It keeps only the text before the first newline. It splits that line on '|', and when there are exactly six fields it returns the cleaned version at index 1 through 5 for the matching `type`. Otherwise it falls back to cleaning the whole first line. The logic is fine. The problem is only that `_v` and `_a` hide what they hold, which makes the existing comment about field 0 and the six-field rule harder to tie to the code. I will rename `_v` to `line` and `_a` to `fields`, since those names match the comment's wording.

This is a pure rename, so I leave the `Length == 6` check, the index mapping per type, the newline handling and the fallback untouched. I also keep the call to `StateModel.clearVersison` as it is. Fixing that misspelling would touch other code and fall outside this cleanup. Both locals live only in this method, so no other file needs changes. Any test should confirm unchanged behaviour. A six-field line should return the right field for each type, a line with another field count or an unknown type should return the whole first line cleaned, and multi-line input should use only the first line.